The purchase-invoice form calls the shared helpers (message lookup, number formatting and parsing, next-number lookups, combo filling, transfer-document logging, movement lookups) by bare name. Those helpers are meant to be reached through the shared `Clsmain` class now, so the form should reference them that way and build cleanly again. The credit-period date check should also keep working without depending on implicit numeric conversion. The purchase order, return purchase and adjustment-edit forms need the same treatment. New, save and delete must behave exactly as they do today.

The form leans on a family of shared helpers, all called unqualified. `MaxRecord2` and `MaxRecord8` fill `TxtID` and `TxtInvoiceNo` for form value 12. `GetDis` and `GetDisNo` format the totals and read them back. `GetMsg` supplies every message box text. In `DeleteRecord`, `GetEnter10`, `GetCountGaid`, `SaveAllTransferDoc` and `FILLCOMBOBOXUSER8` handle the movement lookup, the audit entry and the list refill. These calls only resolve if the helpers are visible without qualification. Since they are meant to be reached through `Clsmain`, the bare names probably no longer bind, or bind ambiguously. I want each call to state where it goes.

The fix I'm choosing is to prefix each of these calls with `Clsmain.` and keep the arguments exactly as they are. The other route would be to make the helpers reachable unqualified again, for example by reintroducing an import or module-level exposure. That would undo the point of routing shared code through one named class, and it would leave the same ambiguity waiting for the next form. `ClsPoAcc.UPDATERECORDGAIDDEBITORCREDIT` is already called this way, so qualified calls match what the form partly does already. `GetMinDateProvider` stays unqualified. It is probably a member of this form, but I should confirm that before leaving it.

The credit-period check in the save path calls `DateAdd("d", Period, Date1)` twice: once in the comparison and once in the message. `Period` is filled from `Val(TsPeriodProvider.Text)`, but its declared type decides whether it reaches `DateAdd`'s Double argument through an implicit conversion. I'll wrap it as `CDbl(Period)` in both places so the conversion to the Double argument is explicit. If `Period` already holds a Double, this changes no value. The comparison against `DTInvoice.Text` and the zero-period skip stay as they are.

Order matters in `SUMTotal`. `TxtBefNet` has to be computed from the raw `TxtTotals` and `TxtDiscountAmount` before `TxtTotals` is reformatted. Qualifying the `GetDis` calls doesn't move any line, so that sequence holds. `TxtDiscountAmount` is only rounded and never passed through `GetDis`, and I'm not touching that.

In the credit-limit check, the subtraction of supplier balance and limit inside the message stays numerically the same. Only the `GetDisNo` and `GetMsg` references change.

The same pattern runs through the other forms and has to be fixed alongside this one:
- `FrmOrderPurchase`: `MaxRecord8` with form value 11, `GetBatchNo`, `GetEnter4`.
- `FrmReturnPurchasesInvoices`: the record label and delete prompts.
- `FrmEditAdjustment`: `DocmentPost` and its title bar text.

I should search the project for any remaining bare calls to these helper names, because the build will point at whatever I miss.

For checking, a clean build is the first gate. Beyond that, I'll confirm:
- A new purchase invoice still gets the next `InvoiceCode` and a branch- and year-scoped invoice number.
- Totals display with the same formatting.
- A credit invoice over the supplier limit still shows the overage and stops.
- An invoice dated past the oldest open invoice plus `Period` days is still refused.
- Deleting still writes the transfer-document entry and refreshes `LisNo`.